When a player founds an alliance, the flag pattern and symbol that are sent with the request do not reliably match what the banner preview in the create panel shows. Using the left and right arrows beside the pattern and symbol lists should change the preview and the flags that are sent, and should stop at the last real flag instead of running past the end. What the player sees in the preview must be exactly what the server receives, or alliances end up with banners nobody picked.

Today the founding path in window 1801 sends CSCreateLeague with a name, a bannerBackgroud and a banner. The existing test only checks that the name is "Dragons" and that the background comes from the 1xx flags and the banner from the 2xx ones, by dividing by 100. That check passes whatever flag in each range is picked, so it says nothing about whether the sent flags agree with the preview or react to the arrows. Every flag in the test also uses the same image names, "bg" and "icon", so the preview sprites cannot be told apart.

The need is to tie three things together: the cell centred in each LoopListView2 (Pattern and Symbol under Rect_Banner), the sprites on the IconBg image and its Icon child, and the sn values put into the request. The selected flag is probably worked out from the scroll position in one place and from a stored index in another, or the preview is probably not refreshed when the arrows move the list. I still need to look at the window script to see which. Whatever the cause, one selection per list should drive both the preview and the message, and the arrows should move that selection.

In the test I give each flag a distinct image, "flag" plus its sn, so the preview's sprite names show which flag is on display. The lists in the prefab show three cells with the selected one at the centre. The host has no real layout, so I set ViewportItemCount to 3 on both scroll views after PreInitWindow and before ShowWindow. That way the window starts with the same viewport it would have on a device. A small local helper clicks the arrows on both lists, confirms the 1118 confirmation, and returns the sent sn values together with the preview sprite names as one string. The string makes any mismatch between sent and shown plain in the failure output.

The edge cases are the ends of the lists. With eight flags the initial selection comes out at 105/205. One Right moves to 106/206. A second Right must not go further, because the next cell is the closing spacer and not a flag. Left then Right from there must land back on 106. A final Left returns to 105. Each founding must still open the 1118 confirmation first and send nothing until Action_Confirm runs, so the helper checks that the count is unchanged after clicking the create button.

The gem check stays at the end. With Gem lowered to 400 against a cost of 500, the create button must open the 1114 prompt with insufficient_gems_panel_btn_001 and send nothing. The helper runs five times before that, so the send count to check becomes 5 rather than one. The name is checked once on the first message.

Beyond the test, the window script for 1801 needs work in several places. The arrow buttons under each list's Title need to step the selection and stop at the real flags. The preview needs to refresh on every step, and the create request needs to read the same selection. I also need to make sure the spacer cells the lists use at each end can never become the selection. I need to check whether the confirm path captures the flags at click time or at confirm time, so the two cannot disagree.